The update check crashes when a device's installed firmware or driver is newer than the latest known release and the latest app version history has no firmware or driver compatibility data. It should return the result it already has instead of throwing. Separately, after a firmware send fails, the handler subscribed to the firmware feature's effect-parameter change event stays attached, so stale handlers can pile up across retries.

In the version comparison path, when firmwareComparison or drComparison comes back as CurrentHigher, the code reads latestAppVersionHistory.FwCompatibility or DrvCompatibility and passes it to GetComponentVersionInSession. Nothing checks whether latestAppVersionHistory, or the compatibility member, is null. When that data is missing, this throws a NullReferenceException, or something probably fails inside GetComponentVersionInSession. Without compatibility data there is no meaningful "version in latest app session" to compare against. So I guard with a null-conditional check on latestAppVersionHistory and the relevant compatibility member, and return the current result early. That keeps the behaviour to "no further recommendation" and avoids inventing a default version string. I apply the same guard in both the firmware and driver branches because they mirror each other.

In the firmware send catch block, the code logs the exception, fires WaitForDeviceEvent and sends the analytics event. It never unsubscribes FirmwareFeature_EffectParameterValueChangedHanlder from firmwareFeature, so the handler probably stays attached after the failed send and could fire on later parameter changes. I detach it there with the existing misspelled event name before dispatching. Tests should cover a CurrentHigher comparison with a null history and with null FwCompatibility or DrvCompatibility, expecting the original result and no exception. A send that throws should leave the handler detached. It is still worth checking whether the success path already unsubscribes.